In combat, the round banner should come up once per round and be gone before the next round's banner appears. The fight test currently checks only that the combat ends, the AI acts and nothing overflows. It never checks that the fight lasts into a second round, or that round banners don't pile up on screen. A regression here would go unnoticed. The test should catch both.

The combat test deploys two heroes and starts the fight. It then runs the loop with RunUntil for up to 4000 steps: the player picks the first usable skill and target, and the AI plays the bandits. Afterwards it asserts that the fight ended, that the AI chose a skill, that the CombatBoard is gone and that there were no overflows. It never looks at what the UI prints, so a banner that lingers and stacks with the next round's would pass. So would a fight that never reaches round two.

I'll sample UIHost.Print() every 30 frames rather than every frame, because printing the whole UI tree is costly. The banner stays up for about 2 s, so these samples still catch it. Each sample does two things. It sets a flag once "Round 2." shows up. It also counts occurrences of the textRounds "ROUND label and keeps the maximum. After the loop I assert that the second round was reached and that the maximum count is exactly 1. That proves a banner was seen at least once and never two at a time. The risk is a slow frame rate: at 30 frames per sample, a short-lived banner could be missed, and the count of 1 would then fail. That is acceptable, since it fails loudly rather than passing by mistake.